When the player enters the snakes' zone in the boss fight, the snakes start wiggling much faster, because the wiggle speeds up with every one of the player's colliders that enters. Each snake should keep its normal wiggle pace, with one wiggle per snake, and a test should catch it if the speed-up ever comes back.

Right now, `DeactivateSnake.OnTriggerEnter` starts `snake.wiggle()` on its own component for every collider that enters. That happens even when the snake is already active and already wiggling. The coroutines stack up, so the head swings back and forth faster. The fix is to start the wiggle only when the snake was switched off, since switching it off is what stopped the old wiggle, and to run it on the snake itself. To test this, I need the scene dump to show the wiggle, not just the state and drive it prints for each `Snake` now.

The wiggle probably drives the head's `ConfigurableJoint.targetRotation`. So in the same Hydra/Snake loop I will print a second line, "Wiggle <name>: +" or "-", from the sign of `targetRotation.z`. The sign is enough and stays stable. Exact values would only make the line noisy. A count of sign changes between frames then shows the pace. The test samples every 1/60 s, finds the first frame where the player is past x 10, and counts changes of "Wiggle Snake1" until just before 8.3 s. It asserts at most five. Any stacked wiggles would flip the sign well past that number. The loop body needs braces now that it prints two lines.